The console player's click and slide commands fire a button's onClick or set a slider's value between frames, before the frame that follows runs. In the engine, UI input arrives while a frame is being processed, so scripts reacting to a click see timing the real game never produces. Clicks and slides should take effect during the command's frame, the way player input does. The menu, loading-screen and round-trip play tests depend on the order of a click and its frame being correct.

Right now Command handles "click" and "slide" inline in the switch. It looks up the live Button or Slider and invokes onClick or sets value. Only after that does it run its frames through Frame, which calls Host.Frame and reports a scene change. So the handler's effects, such as a scene load, prefs writes or objects being activated, happen outside any frame. Frame's scene check then compares against a scene captured after the click.

My plan is to wrap each of these two actions in a closure and give it to the first frame only, so the loop becomes Frame(i == 0 ? events : null). Frame takes an optional Action and forwards it to Host.Frame, which has to be extended to run it at the right point inside a frame. Exactly where it runs relative to updates still needs a look when I change Host. The object lookup moves inside the closure as well, so it finds whatever is live at that moment. I'm not queuing the input on the Host as separate state, because passing it with the frame keeps it tied to that one frame and makes it impossible to leak into a later one. "key" already goes through Host.Press, so it stays as it is.

There are a few edge cases. If QuitRequested is already set, the loop never runs and the click is dropped, which is acceptable. The "no button" message now prints from inside the frame. Because the scene is captured before Host.Frame, a click that changes scenes now gets its "scene:" line. The tests should pin these down: clicking BtnPlay or BtnSandbox puts Host.Scene at 2 with the right SANDBOX pref, BtnExit quits, and a full round trip leaves one active GameManager and one SoundManager.